IsTCP and IsLCP, which check whether a material ID is a TCP or an LCP item, each carry their own copy of the same cache-then-query logic. The copies differ only in the cache they use and the flag column they test. Any future fix to the locking or cache handling has to be made twice and could easily drift between the two. I want that shared logic to live in one place. Behaviour must not change: the same answers, the same per-ID caching, and the same tolerance for concurrent requests that is already there.

Both methods return false for a null or empty ID. Otherwise they look the ID up in a dictionary under _tcpLcpLock. On a miss they release the lock and run ExistsRecordByParam against XLXSBJCL, testing XLXSBJCL_JTZ='Y' for TCP and XLXSBJCL_JLZ='Y' for LCP. They then take the lock again, add the result only if the key is still absent, and return whatever the dictionary holds. The comment about the second check lives only in IsTCP, which shows how the two copies have already started to diverge.

I will pull the body into one private static helper. It takes the cache dictionary, the SQL text and the ID, and each private method becomes a single call. The empty-ID guard stays in the callers so that their early return is untouched. I prefer passing the dictionary and SQL over a flag or enum that picks a branch inside the helper. That keeps the helper unaware of which kind it is serving. It also means a third flag would need nothing more than another cache and another query. The explanatory comment moves into the helper so it covers both uses.

Because the helper is static, _tcpLcpLock must be static, and so must ExistsRecordByParam. The lock is probably static already, given that it guards caches shared across requests, but both still need a look before this compiles. If ExistsRecordByParam is an instance method, the helper has to stay non-static. Both caches keep sharing the single lock, as they do today. The helper keeps the race-tolerant shape: two callers may both query the database, but only the first insert wins, and both return the stored value rather than their own result. That way they agree even if the database changed between the two queries.

Tests should check that IsTCP and IsLCP still give the right true and false answers for known IDs and false for null or empty input. A second call for the same ID should be served from the cache without another query. Parallel first calls for one ID must not throw on a duplicate key. Finally, a TCP lookup must never populate or read the LCP cache, which guards against passing the wrong dictionary.